In the save-data test, the tuple of sound state (BGM on, sfxOn field, sound button sprite name) is written out in full twice, before and after the "sound" toggle. Reading it should be defined once, so the two assertions stay in sync and read clearly.

Right now the test deletes the save file, runs "stage 5", and checks the preview slider. It then asserts a triple of values. The first is static_audiomanager.getInstance.isBGMOn(). The second is the private "sfxOn" field read through Field<bool>. The third is Ui.soundButton.sprite.name. The test expects (false, false, "Sound Off"), runs "sound", and expects (true, true, "Sound On"). The same long expression is copied into both assertions. If one copy changes and the other does not, the before and after checks would quietly measure different things.

I'll add a local function, Sound(), inside the test method that returns that (bool, bool, string) tuple. Both assertions will compare against it. A local function fits better than a class-level helper because only this test reads this combination. This follows the same cleanup as EachFrame in the effect tests, where a repeated expression is pulled into one reader. The expected values and the order of the steps stay exactly the same, so the test still pins down the same behaviour.